Several places in the game code build strings by prefixing an empty string literal before appending a value. Examples are the names given to spawned pickups and the high-score label. This clutter makes simple concatenations harder to read. The wanted result is the same output with the redundant empty-string prefixes gone.

In HerdleSpawn, each spawned pickup gets its name extended with `obj_spawn.name += ""+count_;` and likewise for obj_spawn2, followed by `count_++`. The comment says the count_ suffix keeps names distinct. The `""+` exists only to force a string conversion. C#'s `+=` on a string already accepts an int on the right-hand side and converts it, so `obj_spawn.name += count_` produces the identical name. Nothing about the suffix, the increment order or the distinctness changes.

The same idiom appears in GameControl's high-score label, where `"" +` sits in front of an expression that is already a string from `ToString("F0")`. Dropping it there is equally harmless. I'm not touching the empty button label `""` passed to GUI.Button, because that is a genuine empty caption, not a conversion trick. A check worth keeping is that spawned objects still get names ending in consecutive count_ values, and that the high-score text still reads the same.